The SNS config file Config/snsconfig.json is only picked up if it sits at that path relative to the current working directory. When the game starts from another directory, or the file lives in one of the program's data paths, the social settings and the offline store catalogue silently fail to load. Both should find the file the same way other data files are found.

Right now SocialManager.OnCreate checks System.IO.File.Exists on the relative k_snsJsonFilename and reads it with File.ReadAllText. The offline store loader in another class does the same thing separately, using the internal constant. So both depend on the working directory and ignore the data-path lookup that FileSystemManager offers through FindDataFile. I'll put the lookup in one internal static helper on SocialManager that returns the file text, or null when nothing is found. Both callers then use it, and the constant can become private. Otherwise the two copies of the path logic would drift apart again.

Edge cases: GameApplication.Instance may be null, or FindSystem<FileSystemManager> may return null, during early startup. Both cases should give null instead of throwing. The offline store keeps its early return when there is no config. A test should put the file in a data path other than the working directory and check that the config and the offline store both load. It should also check that a missing file leaves both untouched.